Deleting a car screen, or deleting all screens, asks for confirmation with generic "OK" and "Cancel" buttons, even though the message is meant to offer "Delete" and "Cancel". The screen list and the PID list in the car screen editor can also be updated off the UI thread after an awaited dialog or picker, which risks crashes or a list that fails to refresh. The confirmation should offer a clearly labelled Delete button, and every change to these bound collections should happen on the main thread.

In `CarScreenScreensViewModel` the delete and delete-all handlers call `dialogService.ConfirmAsync` with only one argument. `AppStrings.Delete` and `AppStrings.Cancel` are passed into `string.Format` as extra format arguments, where they are silently ignored, so the dialog falls back to its default OK/Cancel buttons. The fix is to format only the message (screen name, or `AppStrings.Screens`) and pass Delete and Cancel as the confirm and cancel labels to `ConfirmAsync`. `DialogTests` needs to use the three-argument form and expect "[Delete] [Cancel]".

Both awaits also use `ConfigureAwait(continueOnCapturedContext: false)`. After the dialog returns, the handler calls `screens.Remove(screen)` or `carScreenService.ClearAllScreens()`, so a bound collection can be changed on a thread-pool thread. I could dispatch those calls back to the main thread by hand, but it is simpler to keep the captured context by using `continueOnCapturedContext: true`, because everything after the await touches UI-bound state. The PID editor, which is `CarScreenConfigurationViewModel`, probably has the same pattern after its picker returns, so it still needs a look.

In the tests, the screen-deletion cases should tap "Delete" instead of "OK" in the confirmation. For the PID flow, I will subscribe to `Items.CollectionChanged` on the configuration view model. The handler records whether any change arrives off `MainThread.IsMainThread`. The test then adds PIDs, swaps one for "Mass air flow rate" and asserts that nothing was off the UI thread before removing an item. This pins down that the editor's collection updates stay on the main thread, and that they are not just eventually persisted.